MenuManager has two class-level integer fields, S and Electrich, that only ever serve as scratch values inside a single method. This makes the class look as though they hold state that persists between frames or calls. ScoreLimit also declares a local, sets it to zero, and then overwrites it on the next line. Tidy this up so the class's real state is clearer, with no change in behaviour.

S is assigned in the menu music block only when GameFons isn't playing and the game isn't muted. It holds a random index from UnityEngine.Random.Range(0, 3) and is used once, as the index into SoundMenu. Electrich is set to 150 at the start of Oplatakom and then used within that method. Neither looks like it needs to survive past the call, but I still need to search the rest of the file for other reads or writes before removing the fields. Both are private by default, so no other class can touch them.

The fix is to inline the random index straight into the SoundMenu access and make Electrich a local int in Oplatakom. I could keep S as a named local for readability, but one use doesn't justify it. In ScoreLimit I'll drop the zero initialisation and fold the computed value into the declaration of added. The upper bound of 3 and the existing comment about needing three clips stay exactly as they are, and so do the 150 starting value and the 150f divisor.

This is a pure refactor, so a test should confirm three things: menu music still starts with an index from 0 to 2, Oplatakom charges the same amounts, and MaxEng comes out the same for a given PlayerStats[1].